The settings reducer rebuilds the whole SettingsState by hand, positional argument by argument, just to change the phone-number deletion status. Every field added to the state forces edits here and risks arguments landing in the wrong slot. Updating the status should touch only that one property.

For DeletePhoneNumberStartAction and DeletePhoneNumberCompletedAction the reducer calls the SettingsState constructor. It passes UseMapToLocate, KeepMeInformed, Country, PhoneNumber, PhoneCode, Eula, a status and LocatePermissionCalledNumber, all by position. Only the status differs from previousState: StatusName.Deleting on start, completed.StatusName on completion. This is fragile. Several neighbouring arguments probably share types, so a reordered or newly added parameter could compile and still quietly copy the wrong value.

I will use the BuilderImmutableObject library's Builder.Set(previousState, v => v.DeletingPhoneNumberStatus, …).Build(). That copies previousState and replaces only that one property. I will not extend the existing With helper, because it is built around the keyed setting flags (isReading, isSaving, value, keepValue) and does not fit this status. The project probably needs the package reference added, and someone should check that the builder can handle SettingsState's constructor or property setters. A test should dispatch both actions and assert that the status changes while every other field stays equal to previousState.